The helper that reads one column out of a DataTable has a misspelled parameter name, "nazwaKolumndy", and the comment and tag readers here pass the column name under that spelling. The spelling is being corrected to "nazwaKolumny" as part of a wider naming cleanup. These readers must keep compiling and keep returning exactly the same comment and tag lists as before.

Both readers call PobierzKolumneZDataTable with the named argument nazwaKolumndy. The comment reader drops blank values, runs Distinct on the stored text, decodes with MetodyStatyczne.DekodujTekst and sorts with DaneGlobalne.String_Comparer. The tag reader drops blanks, decodes, and passes the list to MetodyStatyczne.RozbijTagi with 50. C# binds named arguments by parameter name. Once the helper's parameter is spelled nazwaKolumny, these calls stop compiling until they use the new name.

I could pass the column name positionally and avoid the parameter name altogether. I prefer to keep the named form and only correct the spelling, because it makes clear that "Komentarz" and "Tagi" are column names. Nothing else in either chain changes. Distinct still runs before decoding, blanks are still filtered on the stored form, and the 50 passed to RozbijTagi stays as it is.

Other callers that use the old name probably exist elsewhere in the project, so I still need to search for every use of nazwaKolumndy. There is no behaviour to test beyond the build passing. A regression check could confirm that the comment list is still deduplicated, free of blanks and sorted, and that tags are still split the same way.